Enemy update code hard-codes the frame step as 1/30 of a second and passes raw numbers for sprite helper points, such as 0 for the shoot position and 1 for the bubble position. This makes timing hard to change and the helper lookups easy to get wrong. The enemies should take their per-frame time from one shared game value and refer to helper points by readable names.

In this enemy's update, shoot_delay counts down by a literal 1.0f / 30.0f each frame. The fish then fires from spr.get_helper_pos( 0, 0 ), and init_bubble is passed helper 1. Other enemies repeat the same pattern with their own literals, such as 0.033333335f and helper indices 2, 3 and 4. If the frame rate ever changes, every one of these literals has to be found and edited. A bare index also says nothing about which helper point it refers to. I'll use the shared game_t.frame_dt for the timer step. I'll replace the indices with a cast from a named helper_id_t (shoot_pos, bubble_pos), with the same integer values as today. Behaviour should stay identical: the countdown-and-add logic still keeps any overshoot, so the average interval is still shoot_delay_max.

The same edit is needed in the sibling enemies: the puffafish, a second near-full-arc shooter, the torpedo shooter (which uses shoot_effect_pos), the accelerating fish and the crab. For the crab, sequence ids also get names. A test should check that frame_dt equals the old 1/30 step. It should also check that each helper_id_t member maps to its old index, so that shot and bubble positions do not move.